The admin portal's device list shows each station's status, location and last update time, but it does not show the OS/firmware version the station is running. After an OS update, a station reports the version it has installed, and that report never reaches the device list. Operators therefore cannot tell from the portal which version each station in their group is on. The device list should show the version the station last reported as installed, next to the status it reported, so rollouts can be tracked without opening each device.

Today the device list page test sets up a group with a station and has the station report its status through NotifyStatusUpdateAsync with a recent lastUpdateDate. It then checks that the grid row for StationSerial carries the status name, the registration's full address, and the last update time as UTC. Nothing about firmware takes part: the Models.Device row has no version that the page fills, even though the Selmelix device actor already takes firmware status notifications over OCPP.

I want the version carried by an installed-firmware notification to end up in the device model the grid binds to. The station stub already reports that through NotifyFirmwareStatusRequestAsync with a SelmelixFirmwareStatusNotificationRequest. So the simplest route is to keep the version when the status is Installed and expose it when the portal builds its device list. The other way would be to overload the existing status update payload with a version field. I'd rather not, because the station only knows its new version after an update is installed, and the OCPP firmware notification is where that fact arrives. Statuses other than Installed, like downloading or failed, probably shouldn't overwrite the stored version. A station that never reported one should probably show nothing rather than a placeholder. Both still need a look.

Outside this test, the actor's firmware handler, whatever state or read model the portal queries, and Models.Device all probably need a FirmwareVersion. The grid may also need a column for it. I should check how the portal maps actor state into Models.Device, since status and last update already go that way.

In the test I'll extend the existing scenario rather than add a new one. After the status report, the station reports an Installed firmware status with a random version of the form 2.N.0, so a hard-coded value can't pass by accident. The assertion then compares the tuple of status, location, last update time and FirmwareVersion. The OCPP protocol namespace has to be imported for FirmwareStatus. The test name should mention the OS version too.